When a service translation has a branch whose criteria don't match the shipment, GetService still returns the branch's own service-id. For example, a light XBR shipment comes back as XBR-HEAVY instead of XBR-STD. A branch whose criteria fail should be skipped, so the service's own id is returned. That way shipments get rated and labelled with the right carrier service.

At the end of branch evaluation, the code falls back to the branch's service-id value whenever Result is still null. It does this whether or not the branch's criteria passed. So a failing branch with no producing children still hands back its own id, and that id shadows the parent service's service-id. The fix is to gate the fallback on Success, so the branch falls back only when its criteria held and no child produced an id. I'd rather not reorder or short-circuit child evaluation, because the Success flag already records the outcome and this keeps the change local. Callers probably treat a null result as "no branch matched" and fall back to the service's own value, but I still need to check that.

The test should register a carrier with a standard service and a heavy branch guarded by a WEIGHT GT 100 comparison. Then it passes a shipment weighing 5 and asserts that the LgxId is XBR-STD. It should also remove the carrier in a finally block so the shared LGXI instance stays clean for the other tests.